The PET viewer misbehaves when the mouse leaves an image view. If a zoom drag in the axial, coronal or sagittal view is released outside the picture, the new zoom centre lands outside the image. If the mouse is dragged off the view, the activity label still tries to read a voxel from beyond the image edge. Patient names with accented characters should also appear correctly in the patient info box. Wanted: a drag released past a corner zooms to that corner, moving off the view leaves the last reading in place, and accented names display as written.

In the three `_MouseUp` handlers, `x_up`, `y_up` and `z_up` come from dividing `e.X` or `e.Y` by the picture box size, with no bounds. A release at a negative position, or past the right or bottom edge, gives a fraction outside 0 to 1. That fraction is averaged with the press point into `POI`, so the zoom centre and the plane indices land off the image. The `_MouseMove` handlers turn the mouse fraction into `iPOI_MouseMove` indices and read the voxel whenever `CAdmin.Ecat7.Voxel.Value` is set, even when the pointer is outside the box.

For the release, I clamp each fraction to 0..1 in all three views. That keeps what the user meant: dragging hard toward the top left means "go to that corner". Throwing the drag away would lose that. For the move, clamping would quietly show an edge voxel that the pointer is not on. Instead I read a voxel only when the picture box's `ClientRectangle` contains the point, so the label keeps the last real value. Coronal, axial and sagittal all need the same treatment.

The test for the name expects "Doe^Jérôme" instead of "Doe^Jane". I still need to check how the test fixture writes the patient name and how the header reader decodes those bytes. The reader probably mangles non-ASCII characters today. Other fixes going in together, such as the month borrow in the age calculation and the MIP window fixes, are covered by their own tests.

The tests should pin down a few things. In the axial view, press at the centre and release at (-Width, -Height). Then `bmpScale` should be 0.25 to two decimal places, and `x_plane` and `y_plane` should both be 0. For the move, first read a known SUV inside the view. Then send a move to (-5, Height+5) with the left button held. The label should still show the same "SUV= " text. The patient info box should show the accented name exactly.